The busway sketching command in this file carries a lot of dead weight. Its extend and connect routines compute route points and offsets that are never used. One routine looks up owner elements it never reads. The entry point keeps a UIApplication it never touches and checks a dialog result it has just hard-coded to OK. The sketch loop records a start element that nothing reads. All of this produces compiler warnings and hides what the code actually decides. I want this dead code cleaned out with behaviour left exactly as it is today.

Reading the two transaction blocks, "ExtendLast" and "connectRoute", each starts by taking the origins of mainRoute.LastConnector and endRoute.LastConnector. Each then builds a difference vector, startRoutePointNew. Nothing after that uses either origin or the difference. The only inputs the branching depends on are the BasisZ vectors of the two connectors' coordinate systems and, in ExtendLast, the owner elements. In connectRoute, mainElement and endElement are assigned and never read. The cross-product test lands in a local named result or result2 that is used exactly once, on the next line.

The cause is simple accumulation. These locals look like leftovers from an earlier approach that positioned geometry by offset. The boolean temporaries only add a name without adding meaning. The fix is to delete the unused locals and fold the IsZeroLength checks straight into the if conditions. The comments already explain intent: same direction means extend, not parallel means create an elbow. I keep the connector BasisZ reads and, in ExtendLast, the Owner lookups, because those feed the branches.

In ExtendLast, endElement has already been cast to CableTray as item. Casting item back to MEPCurve to reach ConnectorManager is redundant, since a CableTray is an MEPCurve and exposes the member directly. I use item.ConnectorManager instead. The FirstOrDefault search for the connector whose Id differs from endRoute.LastConnector.Id stays the same, and so does the AllRefs lookup after it.

In Execute, uiapp is never used, because uidoc and doc both come from commandData.Application directly. The DialogResult variable is assigned OK and immediately compared to OK, so the Cancelled return can never be reached. I could wire up a real dialog result, but that would be new behaviour. This task is cleanup only, so I return Result.Succeeded straight after SketchLoop. The catch path and the family-document check above are untouched.

In SketchLoop, startElement is declared and assigned when the route is initialized, but it is never read afterwards. route.InitializeStartElement(ele) already receives the element. I drop the local and keep the call and the mode change. endElement is still used, so it stays. Before removing startElement I should search the rest of SketchLoop for any read of it I might miss. The same check applies to the other removed names wherever the methods continue further down.

Nothing about observable behaviour should change. For testing, the useful checks are these. Sketching a straight continuation between two collinear trays still goes through the extend path. Sketching a perpendicular connection still produces an elbow through NewElbowFitting. The command still reports Succeeded after a completed sketch loop. The build should also come out with fewer unused-variable warnings, which is a quick way to confirm nothing still referenced the deleted locals.